The weight group controller no longer builds against the reorganised shared helpers. Its validation messages are still fetched through the old AppUtil message lookups, and its dropdowns use the old form of the select-list helpers. Other controllers are being moved onto the new helper locations in the same pass, and this one has to follow. Every weight group validation message should still reach the user unchanged: weight group number, maximum gross weight in pounds and kilograms, per-jurisdiction weights, the MO weight list, duplicate weights and unladen weight. The weight and type dropdowns should also be populated as before.

Today the controller gets every validation message but one by calling AppUtil.ApplicationMessages with an ErrorMessages code, sometimes with a string array of substitutions such as AppResources.lblMaxGrossWeight or the list of VINs. The duplicate-weight case is different: it builds an AppError directly and passes it AppUtil.ErrorMessages(ErrorMessages.IRPWGTGRP04). The dropdowns for maximum gross weight, Canadian maximum gross weight and weight group type are built through AppUtil.getSelectListItemsWithOutCode and getSelectListItemsWithCode, each taking only a dictionary.

The shared helpers are being split up. Other controllers now reach extractErrors, extractMessages and extractString through Constants.AppUtil, and they spell out IRPServiceLayer.Standard.Util.Constants where a bare Constants became ambiguous. For this file, the message lookup probably now lives on UtilSettings, which the controller already uses for BaseJuris and MaxGrossWeights. The select-list helpers probably expect an explicit second argument. So the job here is to repoint the calls, not to change any validation rule.

I will call UtilSettings.ApplicationMessages everywhere with the same codes and the same substitution arrays. That includes the IRPWGTGRP04 case, so one lookup covers all messages. I still need to check that the value ApplicationMessages returns fits the third parameter of the AppError constructor, which used to receive the result of ErrorMessages, and that the text shown for IRPWGTGRP04 does not change. For the dropdowns I will pass false as the new argument. I need to confirm in the helper what false selects. Probably it is whether a leading blank or "select" entry is added, and false should keep the old single-argument output. I am not adding wrapper methods in the controller to keep the old names alive. The other controllers already call the new locations directly, and one more indirection here would hide where messages come from.

The branching stays exactly as it is. A weight group number outside 1 to 9999 gives IRPWGTGRP24. A clash with an existing group gives IRPWGTGRP16 and moves the number to getNextWeightGroupNbr. When "O" is chosen, blank text gives IRPWGTGRP01, and text that is not an integer, is negative, is above 999999 or is zero gives IRPWGTGRP02. This holds for both the pounds and the kilograms field. Non-integer jurisdiction weights give IRPWGTGRP03. An MO weight that is not in the list gives IRPWGTGRP39. The unladen weight message IRPWGTGRP30 is still added after ModelState and hasErrors are set, so it still changes neither. The lists assigned to MaxGrossWeights and MaxGrossWeightsCA look crossed: the CA dictionary feeds the plain property and the plain one feeds the CA property. That is a separate question worth a look and is not part of this retargeting.

The other controllers in this pass need their own matching updates. I should also search this file for any remaining bare AppUtil message calls. The AppUtil.getCountryCode use stays as it is, since nothing suggests it moved.

Tests should fix the message text for each rule rather than just checking that some error exists. Cases: weight group number 0 and 10000, "O" with blank text, "O" with "abc", "O" with "0" and "1000000" in both the pounds and kilogram fields, a non-numeric jurisdiction weight, an MO weight outside the list, and a duplicate of an existing maximum gross weight. They should also check that the weight and type dropdowns have the same items and the same default selection ("80000" for Canadian jurisdictions) as before, so the new false argument does not add or drop an entry.